FilterController carries small bits of awkward code: redundant nullable casts when snapshotting stat filters, a throwaway local in CycleItemType, and a single-letter variable in the status text builder. Readers trip over these for no gain. Clean them up so the code reads clearly, with no change to how filters snapshot, item types cycle, or the status line reads.

When the snapshot is built, MinValue and MaxValue are copied through a HasValue check with an explicit (double?) cast. That is a long way of writing a plain assignment. It probably only exists because the source and target types differ. If st.MinValue is already a nullable double, direct assignment works. If it is a nullable of some narrower numeric type, the implicit lifted conversion to double? still compiles and gives the same results: null stays null and values widen. I still need to confirm the declared type of those properties. In CycleItemType, the local cur is used once, so I fold it into next. The wrap rule, -1 through 6 with wrap at both ends, stays exactly as it is. In the status string, m becomes counts so the name says what it holds.

The same tidy-up runs elsewhere: a redundant list local in the stat-filter merge, a parameter renamed to nameOrNumber in StatNames.TryResolve, and null-forgiving operators dropped in ItemCatalog. None of it changes behaviour. Tests should pin that null and non-null min/max survive the snapshot, that item type cycles 6 to -1 and -1 to 6, and that the status text format is unchanged.